When the player dies while the tutorial is still open, the tutorial window stays up and sits alongside the game-over screen. It should close when the run ends. Replaying should bring the tutorial back from its first step. A freeze used in the first room of that replay must still hold the lava still, so a fresh run behaves like the first one.

On death, the manager stops the lava, calls playerController.Die(), turns the UI state off and invokes ShowGameOver after one second. Nothing in that sequence touches the tutorial window, so it stays open into the game-over screen. I want the tutorial to close together with the run. The cleanest place is right in this death sequence, through the WindowManager's HideWindow with WINDOWSTYPES.TUTORIAL. I could hide it in ShowGameOver or when Replay starts instead. Hiding it at death means it never overlaps the game-over transition, and it means a replay opens the tutorial fresh rather than reusing a half-finished one. I still need to confirm that HideWindow does nothing harmful when the tutorial is not open, for example after the tutorial was finished. I also need to confirm that reopening the tutorial really starts at step 0.

While I'm here, mB_DoingSandPowerUp is only set in ActivateSandClock and cleared in the reset method. It is probably read nowhere, and I'll check that before dropping it. The sand clock keeps working through the lava speed multiplier alone. The test should pin down three things: TUTORIAL is absent once GAME_OVER shows; tapping Replay shows the tutorial again; and using freeze in that first room leaves the lava still.